Calling ValueOf on the SMEventActionEnum binding fails because it looks up a static valueOf using the erased Java.Lang.Enum return signature. The Java class has no method with that descriptor, so converting a constant name to its enum value should work but currently doesn't.

ValueOf resolves id_valueOf once through JNIEnv.GetStaticMethodID on class_ref. It asks for "valueOf" with the descriptor "(Ljava/lang/String;)Ljava/lang/Enum;", and the Register attribute carries the same string. A Java enum's synthesized static valueOf(String) returns the enum's own type, so the real descriptor ends in Lcom/evlalia/sdk/SMEventActionEnum;. JNI matches on the exact descriptor. The Enum-returning lookup probably gets a NoSuchMethodError on the first call, before the name is ever converted. That is a different failure from the documented IllegalArgumentException for an unknown name.

I'll correct the descriptor in both places, the attribute and the lookup, so they stay consistent. I'll keep the C# return type as Java.Lang.Enum to avoid changing the public signature. The finally-based cleanup of the local name reference stays as it is. A test should call ValueOf with a valid constant name and check that it returns the matching constant. It should also check that a non-matching or wrong-case name still throws the IllegalArgumentException translation. Other generated enum bindings in the project may have the same erased descriptor and are worth a look.